The statistics panel code is hard to read and easy to misread. The value parsed from the fifth field of each stored result row is named as if it were a time spent, but it is really a number of answers, and only a comment says so. Day keys, date-row items and per-type counts have cryptic or misspelled names, and the public day-only accessor on the statistics type has a doubled "Get" in its name. I want clear, accurate names across the panel and its callers, with no change in what the panel shows, so the next person doesn't misinterpret the counts.

The panel builds two day-indexed structures from stored rows. One is byTypeAndDates, which keeps a three-slot int array per game type. The other is byDates, which keeps the StatItem list. There are three branches: Multiply, GuessNumber and the general case. In the Multiply and general branches, fields[5] is parsed into a variable called spendTime. That value is added into slot 0, 1 or 2 depending on calculateId. It feeds _correctAnswers and _incorrectAnswers, and it becomes the item's correctAnswers or incorrectAnswers. Nothing treats it as a duration. A comment even warns that "spendTime is counted as the number of answers". The name is simply wrong, and the comment exists only to make up for it.

The other names are also poor. elemKeyFormated is misspelled and says nothing about what it holds, which is the local date with the time cut off. udi and val_single_type are opaque. The accessor on the statistics type is called GetGetDayOnly, with a stutter. The fix is to rename each one for what it holds: the answer count, the day key, the date item, the per-type counts, and the day-only date. Once the answer-count name is right, the explanatory comment about spendTime can go. The comment about the non-short-circuit & stays, but it should refer to the new name.

I could also pull the repeated block into a helper. That block converts a timestamp to a local day, then creates the dictionary entries if they are missing, and it appears in all three branches. I'm choosing not to do that here. The branches read different field positions, and a structural change would mix with the renames and make review harder. Keeping this strictly to names means the behaviour is identical by construction.

There are a few edge cases to keep in mind. The & between the two TryParse calls must stay non-short-circuiting, so that calculateId is always assigned. I'm only renaming the out variable, not touching the operator. The GuessNumber branch never used spendTime, so it only gets the day-key rename, and its slot 2 total-attempts logic stays as it is. GetDayOnly keeps its body, so an unparsable or null date still falls back to DateTime.Today. The GetDate comment that mentions it needs updating to the new name.

Renaming a public method means changing every caller. UIDisplayData filters statistics by day with it, and this panel uses it in the simulator/homework loop. I still need a project-wide search for any other callers. The related cleanups in other files need the same check. InserGameTypes is becoming InsertGameTypes, and its callers must follow. In SetSaveKey, the parameter currently shadows the _calculate field. Renaming the parameter removes the shadowing, but the key must still be built from the argument, not the field, and the field must stay untouched. I also need to check that none of these methods is referenced by string, for example through SendMessage or an inspector-wired event, because a rename would break those silently.

The main test is that nothing changes. For a fixed set of stored rows across the three branches, the per-day slot totals, _correctAnswers, _incorrectAnswers and each StatItem's answer fields should come out exactly as before. The newest day should still land on top as the first sibling. A small test on the day-only accessor should pin down two things: a valid date string loses its time part, and an invalid one yields today. Beyond that, a clean compile across the project confirms that every caller was updated.